The code that builds flowsheets from a HYSYS PFD document uses local names like `flag` and `iscs` that say nothing about what they track. A reader has to trace each one back to learn that one records whether stream routes (and so components) were loaded, and the other whether a block stands for a subflowsheet. These locals should get names that state their meaning, in the same style as the nearby `bRotated`. The aim is code that is easier to read and maintain. Behaviour must not change at all.

Two methods in this file each build the flowsheet from the PFD document. Both set a boolean `flag` to false, loop over the non-restricted FlowSheet names, and set `flag` to true whenever `LoadStreamRoute` returns true for a flowsheet. After the loop, `m_flowsheet.FilterMinorComponents()` runs only if `flag` is set. In the block-parsing code, `iscs` starts false. It becomes true when the block has a `m_SubflowsheetName` that matches a non-restricted FlowSheet node in the document, and it is forced to true for `TemplateOp` models and for models ending in `FCCOp`. It is then passed to `SetHysysIcon` next to `bRotated`.

None of this is broken. The problem is that `flag` reads as a generic placeholder and `iscs` is an unclear abbreviation. A maintainer has to work out by hand that the first gates minor-component filtering on whether route loading succeeded, and that the second tells the icon code to draw the block as a subflowsheet. I plan to rename them `bComponentsLoaded` and `bSubflowsheet`. These describe what each value means where it is read, and the `b` prefix matches `bRotated` in the same method. The same kind of cleanup is going on in a sibling file, where `dcdUb` becomes `dublin` and `eqpagenode` becomes `childnode`, so this fits that effort.

The two methods repeat the same loop almost line for line, so I could pull the shared part into a helper. I am choosing not to. This change is meant to carry no behavioural risk, and merging the two would need a closer look at what differs between them before the loop, such as the icon library setup in the second. That belongs in its own change if it happens at all. Here I only rename. Every condition, loop bound and call order stays exactly as it is, including the `<=` bound on the name loop.

The main hazard in a rename is missing a use or hitting an existing name. For `flag` there are three uses in each method: the declaration, the assignment inside the `LoadStreamRoute` check, and the `if` before `FilterMinorComponents`. For `iscs` there are five uses within one method: the declaration, the XPath-based assignment, the two model-name overrides, and the argument to `SetHysysIcon`. Both new names need checking against other locals in those scopes, but since the methods already use `b`-prefixed names like `bRotated`, a clash is unlikely. The compiler will flag any missed reference.

No new behaviour needs testing. Existing coverage should still show that `FilterMinorComponents` runs only when at least one flowsheet's stream route loads. It should also show that `SetHysysIcon` gets the subflowsheet argument as true for blocks with a matching subflowsheet, for `TemplateOp`, and for `FCCOp` models, and as false otherwise. A quick check that the generated flowsheet output is the same for a sample PFD before and after would confirm the change is purely cosmetic.